In the Mission4 script, every handler that works with the player's inventory fetches the Window_Bag window into a local called `windowo`. The name is unclear and reads like a typo, which makes the item-handling branches in the boss, chicken, pancake, ground and man handlers harder to follow. Mission3 has the same problem. I want those locals to have a name that says plainly they are the bag window. Game behaviour must not change: the same items are checked, deleted and granted in the same order, with the same outcomes.

Each Mission4 handler starts the same way. It asks WindowManager.Instance for the Window_Bag via WindowName.Window_Bag, stores it in `windowo`, and then branches on IsSelect for one of the BagM4Item ids. Btn_Boss, Btn_Chicken, Btn_Ground and Btn_Man delete the selected item and trigger a fail, set an operation flag or play an effect. Btn_Pancakes is the densest. It uses the same local for IsSelect, DeleteItem and GetItem with GameDataManager.GetItemInfo, depending on IsHasItem and PropID. One more use sits inside the completion lambda passed to Man.CatRun, which fetches the bag window and closes it.

Nothing here is broken at runtime. The need is readability. `windowo` says nothing about which window it holds, and its trailing letter looks accidental. When I read the pancake logic, I want each line to say at a glance that it is taking something from the bag or putting something into it. Calling the local `bag` does that, and it matches the Window_Bag type and the "Bag" prefix on the item ids.

I considered more than a rename. The same fetch is repeated in every handler, and Btn_Man repeats a near-identical block for items 4, 5, 6 and 7. Those could be pulled into a shared property or helper. That would touch control flow, though, and the order of DeleteItem, SetOperation and DoFail calls matters for game state. So I'm keeping this change to a mechanical rename. Each handler keeps its own local so the result is trivially equivalent, and any restructuring can happen later as a separate step.

There are compile-level edge cases to check. In C# a lambda cannot declare a local whose name clashes with a local or parameter of the enclosing method. So I need to make sure the method containing the CatRun callback declares nothing called `bag` in an enclosing scope. The old `windowo` name never collided there, but the new name still needs that look. I also want to confirm that Mission4 and MissionBase have no field or property named `bag`. The local would shadow it silently, which compiles but would confuse readers. The rename must cover every use in each method. A missed `windowo` would fail to compile rather than misbehave, so the compiler will catch that.

Mission3 has the same pattern in its handler for BagM3Item4, BagM3Item1 and BagM3Item3, and I'm renaming it there in the same pass so the two missions read alike. Other mission scripts probably use the same `windowo` idiom too. I'll search the project for it and decide whether to sweep them now or leave them for follow-up. Either way, nothing outside these methods refers to the local, so no callers or serialized data are affected.

For verification, behaviour has to stay identical, so the main check is that the project builds cleanly. After that, I'll play the Mission4 paths that exercise each branch: fire on the boss and on the man, the chicken-to-item-2 swap, placing item 2 on the ground, the pancake state cycle through PropID 4 to 7 with items 1 and 3, serving each pancake to the man with and without SetGroundItem, and the angry-customer path that closes the bag. If there are automated tests, they should pin down that each handler produces the same inventory contents and operation flags as before.